The tests that press Alt with a letter to fire a button's mnemonic each build the raw WM_SYSCHAR message by hand. One file keeps its own private constant and another uses the bare &H106 literal. Pressing Alt plus a key should be a single readable step, defined once, that every test uses the same way.

In XPButtonTests I keep a private WM_SYSCHAR constant. I call other.PreProcessMessage with Message.Create(other.Handle, WM_SYSCHAR, New IntPtr(AscW("o"c)), IntPtr.Zero) twice: once to check that Alt+O clicks the button, and once after disabling it to check that it no longer clicks. The combo/app tests do the same thing with a literal &H106 and a comment. The shared Helpers module already holds WM_CHAR and the typing helpers. So the right move is to put WM_SYSCHAR there as a public constant, add a PressAlt(control, char) helper beside them, and drop the private copy here. Keeping the private constant next to a public one of the same name would only invite confusion.

The helper must send exactly the same message through PreProcessMessage on the focused control, so the tests still exercise form-level mnemonic lookup. The click counts have to stay the same: 3 after Alt+O while enabled, and still 3 once the button is disabled. In the combo test, the text typed before Alt+O must still be committed.